The cake, pie, gol gappy and hummus coin-upgrade items each have a method named changeGlassUpgradeImages, and the maker upgrades call it. The name suggests glasses, not the item whose images get swapped. That misleads readers, and the hummus docs even apologise for it. Each method should be named after its own item.

In CakeMakerUpgrade, the step-2 branch and the step-3 branch (PlayerPrefs key upgradeCakeMaker + "2" equal to 1) pick a sprite from upgradedCakeImages. Both then call cakeCoinsUpgrade.changeGlassUpgradeImages. That method sets the item's own Image sprite and loops over upgradeImages to set each one to the cake sprite. Nothing about it involves glasses. The same name is repeated in the pie, gol gappy and hummus coin classes, probably copied from a glass item. I'm giving each one an item-specific name: changeCakeUpgradeImages, changePieUpgradeImages, changeGolGappyUpgradeImages and changeHummusUpgradeImages. I'm not pulling this into one shared virtual method on UpgradeItems, because that would be a bigger change than a rename.

Behaviour stays exactly the same, including the changeStatusOfUpgradeItem calls. Every caller has to be updated together or the build breaks. That covers the cake and pie maker classes here and GolGappy_MakerUpgrade, plus the PieCoinsUpgrade summary and the hummus doc comment. The caller of changeHummusUpgradeImages still needs a look. Any Unity inspector event bound to the old name by string would silently stop firing, so those need checking as well. A compile plus a smoke test that the tier-2 and tier-3 cake sprites still appear on the coins item is enough to pin this down.